When a relation-driven delete fails partway, the method swallows the error: it rolls back and then returns as if nothing went wrong, so callers cannot tell a failed cascade delete from one that did nothing. Failures, including any in the initial relation lookup, should reach the caller.

Right now the method opens a BaseDBCon, calls GetRelation for paramTable before the try, then begins a transaction and runs the relation statements. The catch block only calls RollBackTransaction and drops the exception, so a broken relation SQL silently yields a normal return. Because GetRelation sits outside the try, an error there skips the catch entirely. I am not sure the finally still runs correctly in that case, so that needs a look. I'll move the GetRelation call inside the try and rethrow after the rollback, keeping the rollback first so the transaction is cleaned up.

I'm using throw ex to match the other managers changing alongside this. It does reset the stack trace, and a bare throw would keep it. The test should set up a relation whose StrSQL targets a missing table and assert that Deleted throws rather than returning. It should also check that the case with no matching relation rows still returns 0.